Interpolating survey points along a lateral gets slow on long wells with dense surveys and many requested depths, because each depth searches the survey list from the start. The output points should stay exactly the same, but the cost should grow linearly, not quadratically.

For each requested depth, the loop calls surveys.FindIndex to find the first survey at or below that depth, clamps the result to at least 1, and interpolates between that survey and the one before it. Every call scans from the head of the list, so the work is depths times surveys. The depths and surveys are both sorted ascending (the depth list probably comes from the ordered query just above, which I still need to confirm). That means the bounding survey index never moves backwards. I can keep one index, start it at 1, and advance it while surveys[index].MeasureDepth is below the depth. This gives one pass through both lists. Starting at 1 keeps the old clamp for depths at or above the first survey.

The old code quietly fell back to index 1 when FindIndex returned -1, meaning a depth past the last survey. The new loop would run off the end of the list in that case. So I need to check that the depths are limited to the survey range before relying on this, and add a guard if they are not. A list with fewer than two surveys already fails at surveys[1], so that case is unchanged.

Tests should check that results match the old output for several depths on the same course, a depth equal to a survey depth, and a depth at the very first survey.